The C# sources under the Billiards scripts use tab indentation, and most of the codebase and editor settings use four spaces. Mixed indentation makes blame and review noisy and makes files look broken in some editors. These files, the daily bonus ticket glow animation among them, should be converted to four-space indentation with no change to behaviour, so future changes show only real edits.

DailyBonusTicketGlowAnimation, like CreateTableCommand, ButtonFactory, ModalButtonBehaviour and the other touched files, indents every nested level with tab characters. The logic is fine. Setup kills any tweens targeting this component. When the day equals DailyBonusModel.ActiveDay, it starts an endless linear rotation of the Shine transform using ROTATION_DURATION. OnDestroy kills the tweens and then calls the base. The only problem is the whitespace, which doesn't match the four-space convention and produces messy diffs wherever both styles meet.

I'll swap each tab for four spaces, one level per tab, and leave every token, comment, blank line and brace position as it is. Running a whole-project reformatter could also reorder usings or rewrap the fluent DOTween chain, and that would mix real edits into a whitespace-only change, so I'm limiting this to indentation. The continuation lines of the DORotate chain keep their relative extra indent. This has to cover every tab-indented file in the same sweep, not just this one, so the codebase ends up consistent. There's no behaviour to test. Checking that the build still compiles and that a whitespace-ignoring comparison comes back empty is the right verification.